On the game-over screen the score can be shared to Facebook only once. After sharing, tapping the Facebook lantern again puts the blocking cover (Collider) back over the screen and nothing removes it, so the player is stuck. A repeat tap should leave the screen usable.

In GameOverManager's share handler, GSCollider is probably switched on before the condition is checked. When the condition holds, the handler calls FB.Feed with FeedCallBack, and that callback path is probably what lowers the cover again. When the score has already been shared, the condition fails and no branch runs. No feed is posted, so no callback arrives, and GSCollider stays active forever. I want to add an else branch that calls GSCollider.SetActive(false). It is the smallest fix, and it keeps the one-share rule. The other option, moving the activation inside the if, means reordering code I should read more closely first. How FeedCallBack handles a failed or cancelled post also still needs a look.

The test goes in OnlineTests. It starts online, loads GameOver, and clicks lanternaFb. It waits for "Facebook: post" and for Collider to hide. Then it clicks lanternaFb again and asserts that Collider does not show within the RunUntil window of 2. That pins down that a second tap does not leave the screen covered within that window.